The daily reward test is too lenient. It only checks that the reward panel appears, not what it says. On the second visit the same day it just waits and never tries to open a chest. It should check the actual reward message and confirm that a chest cannot be clicked again that day.

The test opens the map, clicks btnChest2 and closes the daily reward. It then checks the DailyRewards and TreasureChest2 animations, "[ui] RewardDisplay shown", the close animation, Day(0, 2) in prefs and a booster count of 8. The second run only does "wait 1" and checks that DailyRewards tOpen is absent. A reward panel showing the wrong or empty text would still pass. So would a second visit where the chests stay clickable but the popup happens not to animate open.

I will tie the panel to its text by asserting "[ui] RewardDisplay shown" directly followed by the txtReward line "YOU'VE JUST WON\nA FREE BOOSTER!". This assumes the log separates entries with "\n" and that the text log prints the embedded newline raw. Both probably hold, but I need to confirm them. For the second visit I will click btnChest1 and expect "[player] btnChest1 not reachable: off the screen". Using a different chest shows the whole popup is closed, not just that the claimed chest is disabled. The Day(0, 2) and booster checks stay as they are.